In the map dropdown setup, the local list of maps is named MapList, the same as the class, and the current-map counter is a bare num. This makes the code confusing to read. Rename these locals so the names describe what they hold. Behaviour must not change.

Right now the method clears the Dropdown and fills a local List<string> called MapList from Core.Main.GetAllMaps(). Because that local has the same name as the enclosing class, it is easy to misread. The method then builds OptionData entries and counts with num until it reaches Core.Main.MapName, assigning the result to the dropdown's value. I am renaming the list to maps and the counter to currentIndex. This is the same naming cleanup going on elsewhere, such as the camera offset fields and the fog mesh indices.

This is a pure rename, so the loop and the break condition stay as they are. The odd edge case also stays: if the current map is not found, currentIndex ends up equal to the count, one past the last option. I only reword the comment that describes it. Nothing outside the method refers to these locals. A test should check that the dropdown's selected value still matches the current map's position.